When a streamed download cannot write its fragments to disk, for example because the disk is full or the file is locked, the failure is only logged. The download keeps running, the caller's failure callback never fires, and the caller is left with a broken file and no signal that anything went wrong. A write failure during streaming should end the download and report an exception result to the failure callback once. Separately, the JSON web request helper always writes a request body, even for GET requests, which should not carry one.

Right now the HTTPRequest callback in the download method calls ProcessFragments for each fragment batch, both while the state is Processing and when the request finishes successfully. ProcessFragments catches every exception, logs it through DebugLog.LogException, and returns normally. The callback cannot tell that writing failed. Processing continues, later fragments may append to a file that is already inconsistent, and the finished branch goes on to treat the download as a success when streaming ends.

Re-throwing out of the catch in ProcessFragments keeps the existing log and makes the failure visible. I don't want the exception to escape into the HTTP library's callback machinery, though, so I'll wrap the call in a small helper that returns a bool. On failure in the Processing branch, I set a local flag, null out the captured request, abort req, and call failCB with HttpDownloadResult.Exception and status code 10001. I check the flag at the top of the callback so that any callback arriving after the abort returns immediately, and failCB is not called a second time. In the Finished branch there is nothing left to abort, so I set the flag, report the failure, and break before the IsStreamingFinished success path runs. I could check the result inside ProcessFragments itself, but it has no access to failCB or the request, so the caller is the right place to decide.

A few edge cases remain. Abort may itself trigger a callback with an Aborted state, which the flag guards against. failCB may be null, so it needs a check. Whether a partially written file gets cleaned up elsewhere still needs a look. Any other callers of ProcessFragments now receive the exception and must handle it; I need to confirm there are none, or wrap them too.

In the HttpWebRequest JSON helper, the code sets ContentLength and writes the body unconditionally. For GET, GetRequestStream throws. I'll only write the body when Method is not "GET". Tests should cover three things: a write failure mid-stream calls failCB exactly once with code 10001 and no success callback; a failure on the final fragments does the same; and a GET through the JSON helper completes without writing a body.